The generated hook classes for tk2dUtil, in both the On and IL namespaces, refer to Unity types by partial names such as UnityEngine.Transform and UnityEngine.Mesh. Inside the On or IL namespace these names can bind to the wrong thing, for example a generated hook class under a nested UnityEngine namespace, instead of the real engine type. The result is broken builds or hooks that target the wrong overload. Every Unity type reference in these files should resolve to the real engine type. The tk2dUtil hook set should also cover CreateGameObject with matching orig and hook delegate signatures.

Right now the On.tk2dUtil class declares the SetTransformParent event. Its add and remove accessors look up the target method through typeof(global::tk2dUtil).GetMethod, passing a Type array of typeof(UnityEngine.Transform) twice. The delegate signatures use the same partial names: hook_CreateMesh and orig_CreateMesh return UnityEngine.Mesh, and hook_SetTransformParent and orig_SetTransformParent take UnityEngine.Transform parameters. The target type itself is already written as global::tk2dUtil, so only the engine types are exposed to lookup inside the namespace.

The cause is probably ordinary C# name lookup. When the hook generator emits hook classes for Unity's own types, a namespace such as On.UnityEngine or IL.UnityEngine can exist. From inside namespace On, the name UnityEngine.Transform then resolves against On.UnityEngine first. That yields either a compile error or a reference to a hook holder class rather than the engine type. Adding a using directive or an alias would not help, because the enclosing namespace still wins. Prefixing every engine reference with global:: removes the ambiguity. This matches how global::tk2dUtil is already written.

The same fix has to reach every place where these names appear: the typeof arguments in both accessors, the return types of the CreateMesh delegates, and the parameters of the SetTransformParent delegates. The IL.tk2dUtil SetTransformParent manipulator event needs the same change, since it builds the identical Type array. The sibling hook files for tk2dUIMask, PlayMakerUGuiDropEventsProxy and PreselectOption carry the same pattern for Mesh, PointerEventData and UI.Button, so they get the same treatment. In those files I am also adding the orig and hook delegate pairs for their methods. For tk2dUtil I am adding orig_CreateGameObject and hook_CreateGameObject, each taking a global::tk2dUtil self and a string. Unlike the other tk2dUtil delegates, these carry a self parameter, and no event is wired to them here. The comment about hook_cctor and orig_cctor already notes that delegates without an event are not attachable. Whether CreateGameObject is really an instance method taking a string still needs a look against tk2dUtil itself.

A test should compile these hook files while an On.UnityEngine namespace is present, to confirm that the names resolve. It should then check that the GetMethod calls in SetTransformParent return a non-null MethodInfo whose parameters are both UnityEngine.Transform. Adding and removing a handler through the On event should attach and detach cleanly, and the IL manipulator path should do the same.